When the webCRM step hits an unexpected error other than a connection failure, the error is logged but LastResult is left as it was. The step then looks successful or stale. Any such failure should mark the run as failed so callers can tell it went wrong.

Right now RunInternal has two catch blocks. The ConnectionException handler logs the error, sends the email report through EmailReportHelper.SendConnectionFailureReport, and sets LastResult to ResultCode.Fail. The general Exception handler only logs. So any other error leaves LastResult at whatever it held before, which could be a success value from an earlier run. The doc summary even describes that as the intended behaviour. That is the gap: anything checking LastResult cannot see the failure.

The smallest fix is to set LastResult to ResultCode.Fail in the general handler as well. I am not widening the email report. That report stays specific to connection failures, so I will reword the comment in the ConnectionException block to say that other errors are not emailed, rather than "just logged". The summary needs updating to say LastResult is set to Fail, and it should still say the empty output object is returned. Progress completion after the catch blocks stays unchanged. A test should throw a non-connection exception and check that LastResult becomes Fail, ideally starting from a prior success value, and that no email report is sent.